The background worker has two problems. If one queued task throws, the worker stops, and every task after it is never run. Tasks queued before the worker is started can also sit unprocessed until something else wakes it. Every queued task should run, whatever happens to earlier tasks and whenever tasks were queued.

Right now the worker loop calls function.Invoke0() inside a try with only a finally. That finally re-takes m_mutex, but an exception from a task still propagates out of Execute and kills the worker thread. I want to catch exceptions at the task level and keep looping. I exclude ThreadAbortException so that aborting the thread still ends it. The existing finally stays, so the mutex handling after a task is unchanged.

The start path always calls m_worker_can_continue.Reset() before starting the thread. That erases any signal already raised by tasks queued earlier, so those tasks wait. Instead I check m_queue.Count under m_mutex and Set or Reset the event to match. That way the decision and the queue state are consistent with concurrent enqueues. Where enqueue sets the event probably needs a look.

Tests should cover two cases. First, a throwing task followed by a normal one: the second one still runs. Second, tasks queued before start all run after start.